The RF (radio) inventory tests miss two behaviours. First, nothing checks that Cancelar on the pallet-set inventory page for a product returns the operator to the RF main menu. Second, nothing checks what happens when an operator whose role lacks permission for product conversion picks that option from the internal-movements menu. They should see the "no permission" message, have the permission flag set to NO, and go back to the movements menu on accepting. The test helper can already put the operator in a given warehouse, but it cannot give the operator a different role. Without these checks, regressions in menu navigation and in role gating would go unnoticed.

Today FirmaRF creates V7RF as an OPERADOR and logs it out. When it is given a Bodega, it updates UsuarioBodegaCompania and PermisoBodega so the user's one warehouse is that one. Then it signs in at ra_Index2. Corre wraps DatosMovimiento.ConTarima and takes an optional Boolean, EnBodega, which it turns into 3700 or 0 for FirmaRF. It removes the user in a Finally block. Nothing lets a test run as a user with some other role, so the permission-denied path of a module cannot be reached.

For the conversion test I need V7RF signed in under a role that has no access to conversion. The simplest way is to insert a throwaway role, 3799, through the fixture's Mas string and delete it through Quita. FirmaRF then needs to point the user's UsuarioRol row at that role before signing in. I am assuming CreaUsuario leaves the user with exactly one UsuarioRol row, so a plain Update by IDUsuario is enough. That assumption is worth checking against DatosPrueba. The role update has to happen before sign-in, because the permission is probably read into the session when the user logs in or enters the module.

Corre's Boolean no longer fits once a second setting comes in. Adding a separate Rol argument next to EnBodega is one option. I prefer to replace the Boolean with an integer Bodega and an integer Rol and pass both straight through to FirmaRF. That way Corre does not hard-code 3700, and callers say which warehouse they mean. Every current caller that passes True has to pass 3700 instead. These are the initial-inventory tests, the cyclic-count tests including the _Original page, and the error-case tests. The new conversion test passes 0 and 3799, so it keeps the default warehouse and gets the new role. Both stay optional with 0 meaning "leave alone", so tests that pass neither behave as before.

The conversion test goes through the menu: option 2 opens the MovInterno submenu and option 5 is conversion. It should check that the page text contains "No se tiene permiso para accesar a este modulo." and that the PermisoModulo session value is "NO". It should then click cmdAceptaNoAcceso and check two things: no server error occurred, and the page is Radio/ra_Index.aspx?SubMenu=MovInterno. The redirect target matters because going back to the top menu would be a different, less useful behaviour.

For the Cancelar check, I extend the existing RF-37 test rather than writing a new one, since it already has the pallet fixture and the product V7P1. After the repeated-pallet assertions, I reopen ra_InventarioConjunto.aspx?IDProducto=V7P1 and follow wherever cmdCancelarConjunto points. I assert that the page is Radio/ra_index.aspx and that the menu text "9.- Salir del Sistema" appears. Note that the expected page name is lower case here. I keep the case the button actually uses instead of matching the SubMenu URL used elsewhere.

Edge cases to watch are mostly about cleanup. The role row must be removed even when the test fails, which Quita handles inside ConTarima. The user, and with it its UsuarioRol row, is removed by BorraUsuario in the Finally block. The user has to go before the role is deleted if a foreign key links them, and the order in which ConTarima and the Finally block run deserves a look. The comments on FirmaRF and Corre should now describe both Bodega and Rol.